In the news category list, the add/remove icons on a category item show the wrong state after toggling. Unsubscribing leaves the remove icon visible, and subscribing leaves the add icon visible. The icons should match the new subscription state so users can tell what each tap will do.

In the toggle handler of NewsCategoryItem, CheckStatus() reports whether the user is already subscribed to newsCategory.my_id. If it is true, the code unsubscribes and hides objChecked, but it turns iconAdd off and iconRemove on. In the else branch it subscribes and shows objChecked, but it turns iconAdd on and iconRemove off. So the icons describe the old state while objChecked describes the new one. The fix is to swap the two icon calls in each branch: after unsubscribing, show iconAdd and hide iconRemove, and the reverse after subscribing. The subscribe calls and objChecked are already correct and stay as they are.

I will keep the swap local rather than recompute everything from CheckStatus() after the call. The subscribe API may not update state at once, so reading it back could show a stale value. It is worth checking whatever sets the item's first icon state, probably its setup code, so that it agrees with this mapping. A test should tap twice and check that iconAdd, iconRemove and objChecked agree each time.